Rewarded ads in the ad manager break in two ways. If the rewarded video fails to load, the "play ad" flow hangs forever behind a dialog that never closes. Asking for an ad a second time re-runs the whole ad SDK setup when it should only load a fresh video. Separately, the "hours until next ad" countdown is wrong whenever the reset time falls on a different day. All three need fixing so players aren't stuck and the timer is trustworthy.

Right now InitalizeThenPlayAd calls InitAds and then loops until mInitalized becomes true. HandleRewardBasedVideoFailedToLoad only reports failure through finishedCallback and never ends that loop, so a failed load leaves the coroutine spinning and the dialog open. I'll add a static failure flag. It gets reset at the start of the coroutine and set in the failure handler, and the loop exits on either flag. The dialog closes either way, and ShowRewaredAd runs only when initialization actually succeeded. The failure path already reports through finishedCallback, so the caller still hears about it. InitAds also calls MobileAds.Initialize and sets up again on every call. If m_RewardBasedVideo already exists, I'll just call LoadRewardedVideoAd and return early. I'd rather not guard on mInitalized, because that tracks load state, not whether the SDK was set up.

The hours helper subtracts DateTime.Now.Hour from timeSinceLast.Hour. That ignores the date, so it gives negative or nonsense values across midnight and drops minutes. I'll take the TimeSpan difference and ceiling its TotalHours, so a partial hour still counts as one remaining. The notification code uses TimeSpan.Hours in the same wrong way, so it switches to TotalHours too. A test should pin down these cases: a reset time on the next day, a reset under an hour away giving 1, and a failed load that ends the coroutine without calling ShowRewaredAd.